Several helpers in the partial Module1 class still have placeholder parameter names such as A_1, _unnamed_0 and _unnamed_004. Some of their doc comments use those names too. The plug-in entry points TranslatePlugInRuntimeError and GetActorInfo do not use the ip and inActorInfo names that NewInstance and ReleaseResources already use. The gcroot string helpers also convert to and from GCHandle through extra temporaries that hide a simple intent. All of this should read clearly and consistently, with no change in behaviour, so that later maintenance is easier.

Across the partial Module1 class, parameters named A_1, _unnamed_0, _unnamed_003, _unnamed_004 and _unnamed_005 tell a reader nothing. sameSign flips each component of V so that its sign matches the second point. Its doc comment has to refer to that point by the placeholder A_1. In the standard-library-style helpers (_Uninit_copy_float, _Uninit_copy_double, do_Rotate, _Copy_float_scalar), the trailing parameters are never read. They are tag arguments that only pick an overload. Their names should say that: _ValueTag, _IteratorTag and _DistanceTag, in the same underscore style as _First, _Last and _Dest.

For the plug-in callbacks, I want the signatures to match their siblings. NewInstance and ReleaseResources take (IsadoraParameters* ip, ActorInfo* inActorInfo). So TranslatePlugInRuntimeError gets those names, and GetActorInfo's unused void* first parameter becomes ip. outActorParams already reads fine and stays. In the same pass, NewInstance's ptr, ptr2 and ptr3 become info, strokes and current. ReleaseResources's num becomes info. vector_copy_storage's num becomes bytes, and _Copy_opt's last parameter becomes _IteratorTag. All of this is renaming only, with no change to offsets, sizes or control flow. In sameSign I rename A_1 to A in the signature, both comparisons and the doc comment, so the comment matches the code. Callers pass these arguments by position. Named-argument call sites would break, so a quick search for them is still worth doing.

The gcroot helpers are the only place where I change expressions rather than names. Today they cast the handle to IntPtr with an explicit conversion, or cast an IntPtr into a local GCHandle through a temporary called _a_. GCHandle.ToIntPtr and GCHandle.FromIntPtr do the same conversions, and with them most helpers fit in one line. The construct helper allocates a handle with a null target and stores its pointer as an int. Destroy frees the handle and then zeroes the slot. ToString reads Target back as a string. The lock-handle helper returns null for a null lockHandle and otherwise returns the rebuilt GCHandle. There I drop the explicit (ValueType) cast and let the boxing happen implicitly. I should confirm that the method's return type still accepts a boxed GCHandle without a cast.

gcroot_Assign is the one helper I can't turn into a single expression. Setting Target on the value that FromIntPtr returns directly is not allowed in C#. So I keep a local, named handle instead of gCHandle. Setting Target through a copy of the struct is fine, because it updates the entry the handle refers to, not the struct itself. The same holds for Free in gcroot_Destroy. A copy frees the same underlying handle, and the slot is then zeroed as before.

I considered rewriting the raw pointer arithmetic as field access while I'm here, but that would change much more than names and is a different kind of change. I'm leaving it out. The other files that share this partial class get the same naming pass, so the whole class reads the same way.

Since behaviour should be identical, tests should pin down what exists now. For sameSign: a positive V component against a zero in A becomes non-positive, and an already matching component is left alone. For the gcroot helpers, a round trip: construct, read a null string, assign text, read it back, destroy, and check that the slot is zero. The lock-handle helper should return null for a null argument. do_Rotate and the copy helpers should give the same results as before.